When I export the "in transit to dealer" detail report or the "delivered to dealer" general report from this results page, values land under the wrong headers. ProfitCenter, QuantityShippedFromMexicanBorder, SalesClass, UnitOfMeasurement and ProductValue each show a neighbouring column's data. The spreadsheet should put each value under its own header, so people reading the export can trust the quantities, units and product values.

The export loops build T28 rows by reading grid cells by fixed column index. In the in-transit block, OrderingDealer, OrderNumber and PartNumber come from 12, 13 and 14. The last four fields then read 15 through 18. The grid probably has one column after PartNumber that the export doesn't carry, so every later field is off by one. Likewise, the delivered-general block reads ProductValue from 13, right after OrderNumber at 12, and probably should skip one column as well. The dealer results page also has drift in its own export loops, with some fields off by two rather than one, so it needs the same treatment.

I'll shift only the mismatched indices: ProfitCenter to 16 through UnitOfMeasurement at 19, and ProductValue to 14. Looking columns up by header name would be sturdier, but every other export here uses positional indices, and I'd rather keep the fix small and consistent. The earlier indices look right, so I'll leave them alone. It's still worth checking that no other export on this page has the same gap. A test should run each report from its menu, export it, and check the value under each corrected header in a known row. That means ProfitCenter, QuantityShippedFromMexicanBorder, SalesClass and UnitOfMeasurement for the in-transit detail, and ProductValue for the delivered general report.